Renaming a tool list currently leaves each tool's slot position filed under the old list name, so tools lose their slot in the renamed list. Renaming should carry each tool's position over to the new name. Removing a list should still leave the positions alone.

Today renameListe only rewrites the "!name;" token in each tool's GROUPE_TOOL. The tool's POT string keeps its "name:n;" entry under the old name. Since positions are looked up by list name, the renamed list no longer finds them, and the stale entry stays behind. When newname is empty the tool leaves the list, and its positions are left as they are. I keep that behaviour.

I can't reuse the plain Replace that works on GROUPE_TOOL. Replacing "A:" would also hit an entry such as "XA:3;". So, inside the branch where the token was found and newname is not empty, I read the position with recupPOT(name) and store it under the new name with addPOT. Then I remove the exact old entry by prefixing POT with ";", replacing ";name:pot;" with ";", and dropping the leading character. If recupPOT returns nothing, I leave POT untouched. I also update the doc comment.

The RuleTests case should pin down the result. "XA:3;A:1;B:2;" renamed from A to Z becomes "XA:3;B:2;Z:1;", which shows XA is untouched and the new entry is appended at the end. Removing B afterwards must leave POT unchanged.